This service has small readability problems. The scan duty-cycle timings are written with redundant casts that make simple arithmetic look tricky, and a comment says "Bluetoothtooth". I want these tidied as part of a wider cleanup of redundant casts, typos and unclear names, with the scan on/off times exactly as they are now.

`_scanDutyOnTime` and `_scanDutyOffTime` come from `_scanPeriod`, which is 15 seconds, by multiplying by 2 and dividing by `(double)3`. The left operand is a `TimeSpan`, so the expression uses the `TimeSpan` operators that take a `double`, and an `int` literal converts to `double` implicitly. The casts therefore change nothing, and there is no integer-division trap to guard against. Dropping them gives `_scanPeriod * 2/3` and `_scanPeriod / 3`, which still evaluate left to right on a `TimeSpan`, giving 10 seconds on and 5 seconds off as before. Tick rounding is the same because the same operators run. I am keeping the 2/3 form and its comment rather than writing a literal 10 seconds, so the duty-cycle intent stays readable. The "Bluetoothtooth" comment typo gets fixed at the same time.

The same cleanup applies elsewhere: shift-and-or casts on byte pairs, oddly named locals, a misspelled comment, and unused variables. A test should check that the on time equals two thirds of `_scanPeriod` and the off time equals one third, so that the new form matches the old values exactly.